An AI function result that carries no value (a null result) does not survive JSON serialization and deserialization. It should be written with a JSON null and read back as a null result, with its other settings such as PreserveResponse kept. Function calls that return nothing should persist and reload as cleanly as any other result.

The existing tests show that AIFunctionResult is written with a "kind" discriminator next to "Result". Reading an object with an unknown kind throws a JsonException. That suggests a custom converter that picks how to write Result from the runtime type of the value. A null value has no runtime type, so that path probably throws or writes something the reader cannot parse. I still need to look at the converter to confirm which one happens.

I want a null Result written explicitly as a JSON null and accepted as a null token on read. Leaving the property out is the other option, but then the reader would have to treat a missing Result as null. An explicit null is clearer and matches how null entries are written elsewhere. PreserveResponse must still round-trip. The unknown-kind rejection and the existing AIUserRequest handling should stay as they are. The test serializes new AIFunctionResult(null, true) and checks that the result reads back as null with PreserveResponse true.